When a company's portals are loaded lazily and the identifier list already exists, the loaded portal IDs are appended to it again and then marked as saved. This leaves duplicate identifiers and erases pending additions and removals, so persisting the company saves the wrong portal links. Loading should fill the identifier list only when it is first created.

Right now, on first access the getter loads _Portals through Repository.ByCompanyPortals(Id). It creates _PortalsIds only if it is null, but it runs the AddRange of the loaded portal IDs and the MarkAsSaved call either way. If _PortalsIds was already populated (for example, identifiers were set before the portal objects were fetched), the loaded IDs are appended on top of the existing ones. The list no longer lines up index-for-index with _Portals, which the AddedItem/RemovedItem handlers depend on. MarkAsSaved then probably throws away whatever additions and removals were pending.

I'll move the AddRange and MarkAsSaved into the null branch, so seeding and marking as saved happen only when the list is first created. An existing list stays untouched, along with its tracked changes. The same pattern appears in other entities (markets, business processes, tip companies, allowed markets) and needs the same fix there. A test should preset the identifier list with a pending change, trigger the lazy load, and check that there are no duplicate IDs and that the change is still tracked.